The shop chest's lock icon should start the chest countdown when tapped, and a second tap while the countdown runs must not restart it. Today the test harness never wires that tap, so this is untested and any restart would reset the player's wait.

In the test scene builder, Shop adds ShopCanvas and Chest, switches off several chest children and hooks up the close button. Nothing is attached to chest.lockIg, so a test cannot tap the idle chest the way a player does. I can't confirm from the test setup alone how Chest.ChestClick behaves on a second tap, and an unguarded restart is the bug I want to rule out. I'm attaching a Button to lockIg that calls chest.ChestClick. That matches the real shop better than calling the method directly from the test, and it keeps "tap lockIg" usable like the other taps. I may still need to look at Chest itself to make sure a repeat tap is ignored.

The start test should tap lockIg and read the LastChestOpenGift string pref. It should check that chestTimer shows a minutes:seconds pattern, then tap again and assert the pref is unchanged. That pins down both parts: the first tap starts the countdown, and the second does not reset its start time.